Every test class repeats the same steps to reach Title: the wait-touch-release-wait sequence, a restart with FirstPlay cleared to get a plain (post-tutorial) Title, and small helpers for scene index, label text and TEXT_DATA lookup. The copies have started to drift. Some check the scene and some don't, and one text helper takes a language while others hard-code English. PlayTests carries its own inline copy. The aim is one shared place for these steps, so that every class, PlayTests included, reaches Title the same way and the same checks run everywhere.

In PlayTests, ToRound reaches a plain Title by hand. It runs the wait/touch/release/wait sequence, sets FirstPlay to false, restarts, and repeats the sequence with the start click added. It never asserts that scene 1 was reached before going on. The restart test later does the same sequence inline. The file also keeps private Label and Text helpers, and Text is fixed to English. TitleTests, SelectTests and TutorialTests each have their own versions, and OptionTests reaches across into TitleTests for them.

The natural owner is GameRun, since every test already holds one and Restart lives there. So ToTitle and ToPlainTitle become instance methods on it, and Scene, Label and Text become static members that each class pulls in with using static GameRun. I prefer that to leaving the helpers on TitleTests: it gets rid of the cross-class dependency and the duplicate private copies. In PlayTests, ToRound becomes ToPlainTitle followed by the start click. The restart check uses ToTitle, which now also asserts that scene 1 was reached, so a stalled start fails at that point instead of later. Ram stays as it is.

There is one catch. The shared Text has an optional language parameter that defaults to English. SelectTests passed Text as a method group to Select, which no longer binds to a two-parameter method, so it needs a lambda. Its old Text used OptionManager.S_Language rather than English. That only matters if a test changes the language, which is worth checking. The existing play, title and tutorial tests should pass unchanged, with the scene assertion now running in every route.